When a saved PLT project is reopened, its readings do not all come back into the test grid. The first reading seems to be written into the header row instead of the first data row, so it is lost and the header is overwritten. The PMT form loads its pressure/volume and calibration grids the same way and probably has the same fault. Reopening a project should show every saved reading in order, between the header and the empty new-row line. This matters because otherwise a user who reopens and saves a project silently loses data.

In frmPLT, the loading code sets dgTest.Rows.Count to 2 and then, for each record, writes p, s1 and the other fields into row Rows.Count - 2. Row 0 is the header and the last row is the add-new line. When the count starts at 2, the first write targets row 0, which is the header. The loop probably adds a row after each record, so the later readings land below, but the first one is written over the header. frmPMT's own comment says data rows live in 1 to Rows.Count - 2, yet dgPV and dgCal are reset to 2 in the same way, so they should have the same fault.

The smallest fix that matches the existing indexing is to start each grid at 3 rows. Then the first write goes to row 1 and every later write follows the same pattern. I could rewrite the loops to keep an explicit row counter, but every loop in these forms relies on the Rows.Count - 2 convention. Changing only the starting count keeps that convention intact and touches one line per grid. I still need to check how each loop grows the grid, to confirm that after N records the grid holds the header, N data rows and the new-row line.

For the test, I want to insert a PLTproj row and three PLTdetail readings, open frmPLT with that ProjectID, and read column "f" from row 1 up to Rows.Count - 1. The expected result is "10", "20", "30" followed by Nothing for the blank new-row line. That pins the first reading to row 1, the count and the order, and it also checks that no extra filled row follows. The existing OpenListsSavedProjectsByColumnName test already builds a late-bound OleDbCommand inline to insert rows. A second test would repeat that code, so I'll pull it into a private Insert helper that takes SQL and a ParamArray of values. The helper sets the connection string if it is empty and opens the connection only when it is not already open. That avoids an error if something earlier left it open, and it closes the connection afterwards. The late-binding comment moves onto the helper, since that is where the reason for it applies.

In the existing test, the Units value becomes the integer 1 rather than the string "1". That should still suit the column, but it is worth watching. The new test takes its id from MAX(ProjectID)+1 on PLTproj. If that table is ever empty, MAX returns NULL, so the test assumes the fixture database already has at least one PLT project.

The test covers PLT only. The PMT grids get the same one-line correction and could be covered the same way later. For now they rely on sharing an identical pattern with the PLT grid.